The BPR-2T view model's LED panel shows only the Normal LED in its second group. The device also reports states for Sensor, ShortCircuit, PitLedGlow and Mode. Operators need to see those states in the client so that stand tests which check them can be followed on screen.

The view model builds its LEDs as lists of LedViewModel. Each one takes a Bpr2TLeds value, a green "on" brush and a gray "off" brush. Right now the second list holds only Bpr2TLeds.Normal. So the device's Sensor, ShortCircuit, PitLedGlow and Mode LEDs never show up, even though the enum already names them. The stand tests wait on LED glow statuses; the control-input test, for example, expects the ПИТ LED lit and ДАТ blinking. The UI should show those LEDs too, or it can't be checked by eye.

I'll add the four missing entries to the same list next to Normal. I'll use the same green/gray brush pair, to match the existing style, rather than building a separate group. I should check that the slave panel code, which reads LED states from the line-and-sensor block, maps each of these enum values. Otherwise the new LEDs may never change state. A test should confirm that every Bpr2TLeds value in the list updates from a status frame, and that blinking shows correctly.